The database tests set up the program by hand. Each test makes its own folder under \tmp, fills in the modMain globals itself (strAppPath, intLT, clsSettings, clsSafe), runs the first-run step, and then tears everything down again. This copies startup logic that other test classes need too, and it can drift from how the program really starts. I want these tests to start and stop the program through the shared test environment, so every test still gets its own folder. Tests that do not belong in this class should leave it.

Right now the DatabaseTests constructor builds a folder named "\tmp\myCodesDbTest-" plus a GUID. It points modMain.strAppPath at that folder and loads the language text with strLanguageDefault. It then runs cls_FirstRun on Settings.sdf and asserts that this succeeds, opens cls_SettingsDB on the new file, and clears clsSafe. Dispose does the reverse: it disposes clsSafe and clsSettings if they are set, nulls them, and deletes the folder while swallowing any error. None of this is specific to databases. It is the program's startup and shutdown, written out inside one test class.

I want this class to call TestEnv.StartProgram in a field initializer and keep the folder it returns in strDir, because the safes are created there as well. Dispose then calls TestEnv.StopProgram(strDir). The tests keep working in their own folder and keep reaching the globals through modMain, so the bodies of the other tests stay as they are. I prefer a shared helper over a base class with this constructor. A field initializer plus a one-line Dispose is enough, and a helper can be reused by test classes that need a different lifetime. The class stays in the "modMain" collection, because the globals are still process-wide and the tests must not run in parallel. The class summary comment also changes, so that it points to StartProgram instead of listing the globals.

A few cases need care. The old Dispose tolerated clsSafe and clsSettings being Nothing, and it tolerated a failed folder delete. StopProgram must do the same, otherwise a test that fails early will throw again during teardown. It also needs a look to confirm that StartProgram still produces a settings database that the tests can immediately register safes into. It should also still leave clsSafe empty at the start, since several tests assign modMain.clsSafe themselves. The field initializer runs before any test body, the same way the constructor did.

I am taking SafeSetActive_ChoosesTheActiveSafe out of this class. It checks how cls_SettingsDB chooses and reports the active safe, which is settings behaviour and not about storing data in a safe. It probably fits better next to other startup and settings tests, so it needs a home there rather than being lost. Once it is there it should still check that activating the first of two safes returns "First", gives the matching ID, reports it as not encrypted, and leaves two rows in SafeGetList. For this class, the remaining tests should pass unchanged, and that passing is the check that the shared startup sets the globals up correctly.